When the map on the earthquakes detail page fails to load, for example with no Internet connection, the user can get the "An error happened. Are you connected to Internet?" message box several times, once for every earlier visit to the page. A single loading error should show exactly one message box and one attempt to go back, however many times the page was visited.

Right now OnNavigatedTo attaches a new lambda to map.LoadingError every time the page is navigated to, guarded only by a null check on map. Nothing ever removes these handlers, and the page instance and its map stay the same across navigations. So after several visits, one LoadingError runs every stacked handler: several message boxes, and several NavigationService.GoBack calls. The try/catch around GoBack probably hides the extra ones, which throw because navigation is already under way. The cleanest fix is to subscribe once, in the constructor right after the DataContext setup, where the map already exists. The other option the code suggests is to keep the subscription in OnNavigatedTo and unsubscribe in OnNavigatedFrom. That needs a stored delegate instead of an anonymous lambda and adds bookkeeping for no gain.

The handler body stays the same, including the CanGoBack check and the swallowed exception, since GoBack can still race with other navigation. I keep the null check on map because the code already treats map as possibly missing. The rest of OnNavigatedTo, which reads the "collection" query string, should be unaffected. A test should navigate to the page, away, and back a few times, then raise a map loading error and assert that exactly one message box appears and GoBack is tried once.